The app's startup merges only MainStyles and ControlStyles into its resources. Any other shared style dictionary stays invisible to the resource indexer and to StaticResource lookups unless someone remembers to list it here too. Startup should pick up every shared style dictionary automatically, so that new ones resolve without a separate edit here.

Right now the app constructor sets MainPage to a NavigationPage wrapping StartupPage. It then adds MainStyles.SharedInstance and ControlStyles.SharedInstance one by one to Resources.MergedDictionaries. The comment explains why: merging directly lets a key be found by the resource indexer as well as by StaticResource. The weak spot is that this list is hand-kept. A shared dictionary missing from it simply does not resolve at app level, and nothing warns about it. I will iterate over AppResources.SharedInstance.MergedDictionaries and add each one directly. I could merge AppResources.SharedInstance itself as a single dictionary, but the comment makes me think nested merging may not satisfy the indexer. Flattening its children keeps the direct-merge behaviour.

Things still to check: AppResources.SharedInstance must be built before this point. Its merged list must contain MainStyles and ControlStyles in the same order, so that later dictionaries still win on key clashes. Adding a dictionary instance to two parents may also have side effects that need a look. A test should confirm that keys from both style sets resolve through Application.Current.Resources[key] as well as StaticResource.